Pinning or unpinning a friend from a row's menu in the social view leaves the row where it was. It should move between PinnedFriends and the friends list right away, without a reopen or an unrelated presence or message update to refresh it.

This view model subscribes to _presence.FriendPresenceChanged, _presence.OwnStatusChanged and _messaging.NewMessageReceived, and it unsubscribes from them on dispose. A pin change from a row's menu probably goes through ConversationStateRegistry, which raises its Changed event. Nothing here listens to that event, so PinnedFriends and FriendsList are only rebuilt when one of the other events fires. The friends page view model has the same gap.

The fix is to subscribe ConversationStateRegistry.Changed straight to RebuildLists, next to the other subscriptions, and to unsubscribe it in dispose. This keeps pin handling to the full rebuild the lists already use, with no per-row move logic. The registry looks static, so a missed unsubscribe would keep disposed view models alive and rebuilding. The unsubscribe is the part that matters most.

I still need to confirm two things. First, that RebuildLists matches the Changed delegate's signature. Second, that Changed may fire off the UI thread. A test should pin a friend through the registry and check that the row moves from FriendsList to PinnedFriends, then unpin it and check that it moves back. It should also check that after dispose a registry change no longer rebuilds the lists.